Requests from this file to the Wolf Community dataset, both fetching the plugin database and committing to it, go straight to the fixed addresses. The other Wolf services route their addresses through the shared compatibility handling, and these requests should be routed the same way so they reach the dataset the same way the rest of the plugin does.

Right now the plugin database fetch and the commit post both use compile-time constant strings that point directly at the dataset. The search component and the other request paths are being switched to pass their URLs through CompatibilityHelper.GetHuggingFaceUrl before posting. These two requests would stay inconsistent and skip whatever adjustment that helper makes. Both already create their client through CompatibilityHelper.CreateHttpClient, so it is natural to send the address through the same helper.

A method call cannot initialise a const, so `url` and `commitUrl` become ordinary local strings. The rest of each method stays the same, including the client creation, payload and request content. I should confirm that the helper returns the base address unchanged when no adjustment applies. A test should check that the fetch and the commit hit whatever URL the helper produces for each base address.